The content player never shows anything. When a schedule item is opened, played or closed, the check on the material's type (video, image, flash or web page) never seems to match, so no player, picture box, flash control or browser is created, brought to the front or cleaned up. Playback should once again open, show and close each item by its real type, and resources should be released when an item ends. Separately, the play setup code that builds the file list and the next-schedule list should compile without ambiguity about which types it refers to.

Three methods in this class open, play and close one entry. Each gets a Cache_mat from the entry's material through AsContent() and then walks an if/else chain that compares cmat.GetTyp() against TALVERIO.Program.TYP_VIDEO, TYP_IMAGE, TYP_FLASH and TYP_WWW. The branch it takes decides everything: opening calls OpenFileVideo, OpenFileImage, OpenFileFlash or OpenFileWeb; playing makes the matching control visible and starts it; closing stops the player and removes and disposes the matching control.

The comparison is done with Equals, and I think that is the fault. GetTyp() probably does not return a plain string but a small wrapper that can be turned into one. If so, Equals is the object overload. Called with a string argument, it probably compares the wrapper to the string by reference, or by a type-aware rule that rejects a string. Either way no branch is ever true, and every entry falls through all four checks. That would explain why nothing opens or plays and why controls are never disposed. I should still look at the return type of GetTyp and how it converts before I rely on this.

My fix is to convert the result to string explicitly with (string)cmat.GetTyp() and compare it with ==. Between two strings, == compares by value, which is what these checks need. One option is to change GetTyp to return string. But other callers may depend on the wrapper, and that is a wider change than this bug calls for. Another is to override Equals on the wrapper so it accepts strings. That would make equality asymmetric and surprising. A cast at the point of comparison is local, and it states the intent plainly. If GetTyp turns out to return a string already, the cast is harmless. I leave the ordering and bodies of the branches alone, so once a branch matches it behaves exactly as before.

On edge cases: if the cast returns null, == just returns false, where calling a method on a null would throw. An entry with an unknown type therefore still falls through quietly, as it does today. Case or whitespace differences in the stored type string will still fail to match, because == is an exact ordinal comparison. I will not widen that here. The constants in Program are what the data should carry. The close path also depends on the open path having created the controls. With matching fixed, the objects disposed in the image, flash and web branches should now exist. I should confirm they are always created in the matching open method.

Elsewhere, where a play is built with play.Mk, the calls to play_files.Mk and play_next_schedules.Mk need the TALVERIO prefix. Inside that scope the bare names probably resolve to some member or local that shadows the types. Qualifying them keeps the construction pointing at the intended types. I should also search the project for other Equals comparisons on GetTyp() and fix them the same way, since the same mismatch would break them too.

A test should build a material of each of the four types, run it through open, play and close, and check that the right control is created, made visible, and then removed and disposed. A fifth case with an unrecognised type should confirm that all three methods leave things untouched and do not throw.